Adding a pin to a device in a schematic does not work. Selecting a device and choosing the add-pin item (K) gives no candidate spots on the device's sides, so the pin cannot be placed on it. Plugs and jacks already work. Users need to add pins to devices the same way. With nothing selected, the item should still report that there is no target object.

In the pin creation tool, GetCircleFigureLocation looks up the SchmConn for the owner figure and builds ghost pins from the owner's placement segments only when spm.Type equals (int)EntityType.Connector. The doc comment says Connector, Plug and Jack owners give spots. A device placed with the device tool probably carries MfgConstant.CT_D as its type, not the Connector entity value, so the check fails, the ghost pin list stays empty, and a click on the device's side does nothing. I will compare against MfgConstant.CT_D so it uses the same constants the schematic records use, and update the comment to name Device. I am not widening the check to accept both values: anything other than Device, Plug and Jack should still produce no ghost pin. The plug and jack branches stay untouched.

The regression test goes beside the plug test. First it clicks bar_btn_add_pin with nothing selected and expects the None_TargetObj caption in the output box. Then it draws a device, selects it by clicking on its side, clicks bar_btn_add_pin, moves to a spot on the opposite side and clicks. After SaveAndReopen it checks three things: there is exactly one CT_P record, its parent from FindQueries.ParentSchmId is the single CT_D record, and the pin has a figure in the FigureContainer. That confirms the pin was saved under the device, not just drawn on screen.